The quartile and Tukey-outlier calculations use the shared constant CORTE_PERCENTIL_PADRAO as their upper quartile. The front-end sample list borrows MASCARA_CEL_MM_PADRAO as its 25th percentile. If either constant is retuned, the quartile statistics silently change meaning. Quartiles should stay fixed at the 25th and 75th percentiles, independent of those tuning constants.

UltimoQuartil and LimiteOutlierTukey take the upper quartile with PercentilOrdenado at CORTE_PERCENTIL_PADRAO, while the lower quartile is already a literal 0.25. The fence is q75 + 1.5 * iqr, with double.MaxValue returned when iqr <= 0. That rule is Tukey's definition and only holds when q75 really is the 75th percentile. A default cut-off constant is a separate tuning knob. Its current value is probably 0.75, but tying the two together means any later retune shifts the outlier fence and the "last quartile" too. The same coupling appears in the density IQR in another file. The sampled percentile list there also reuses MASCARA_CEL_MM_PADRAO, a constant whose name points to a cell mask in millimetres, as the 0.25 entry.

I'll write the fixed fractions 0.25 and 0.75 directly instead of adding new constants, because they are definitional and not tunable. CORTE_PERCENTIL_PADRAO still needs a look for any legitimate remaining uses. A test should check that, for a known list, the Tukey limit equals q75 + 1.5·IQR with literal quartiles, and that it stays that way when the default cut-off constant is changed.